The export code for the 2024/25 school year still imports and refers to the old Galmelio namespaces for services, data access and recurrent-education data. Those assemblies now go by the Inovar names, so these references must follow the rename for the export to build and resolve.

Right now OldExport2425 imports GalmelioServices.GLOBAL_, GalmelioServices.DALDTOs, GalmelioServices.Utils, GalmelioDal and GalmelioRecorrenteDAL. In the routine that builds the list of root XElements, it creates the school through the fully qualified GalmelioDal.DALIDENT.Escola. The projects have been renamed to Inovar, so these names no longer point at the right namespaces. Every reference has to move to InovarServices, InovarDal and InovarRecorrenteDAL. A plain alias or a compatibility shim would only keep the old brand alive, so I'm not doing either.

Only the names change. IsCooperativa is still esc.Fk_Dre = 6, and the parameters stay as they are. Other partials of OldExport2425, OldExport2324 and OldExport get the same treatment, including their aliased imports and Global.-prefixed calls. I still need to search the project for any leftover "Galmelio" text, in references and config as well as code. The real check is that the solution compiles. Beyond that, I should run an export on a known school and compare the XML, which ought to come out unchanged.